The dialog and vector helpers in this part of the code call helpers with three-letter names that say nothing about what they do. Examples are the message-map getters for the Add/Drop Notes, Administration, Ixvedor autolauncher diagnostic and Autolauncher Setup dialogs, the Administration dialog's load, show and enable steps, and the allocator calls in the vector capacity code. Anyone reading or changing this code has to look up each call to understand it. These calls should have names that describe what they do. Behaviour must stay exactly the same.

Each `GetMessageMap` overload in this file returns the result of a helper with an opaque name. `CAddDropNotesDlg` uses `fwq`, `CAdministrationDlg` uses `gae`, the Ixvedor diagnostic dialog uses `gcv`, and the autolauncher setup dialog uses `ggf`. `OnInitDialog` for the Administration dialog is just as hard to follow. After the base `DialogOnInitDialog`, it calls `gac` and `gab`. It then checks `gaf(b) == 0` to decide whether `mEditStandardIdleDataAbortTime` is disabled or enabled. `OnCreate` calls `fzz` after `WindowDefault` succeeds. The two vector reserve routines throw through `ThrowVectorTooLong` above 153391689 and 59652323 respectively. They then get their buffers from `fyv` and `fyz` on `&b->_Alval`.

The definitions show what these helpers are. `gae` and `fwq` build the message maps for their dialogs. `fzz` copies the Admin values into the members. `gac` puts the turbulence abort time and post-cast delay into controls that have no backing members. `gab` enables the modem number box from `miManualLaunch`, and `gaf` simply returns `miManualLaunch`. So the problem is only readability: none of the logic needs to change. I plan to give each helper a name that states its role. The message-map builders become `AddDropNotesDlg_MessageMap`, `AdministrationDlg_MessageMap`, `IxvedorDiagnosticDlg_MessageMap` and `AutolauncherSetupDlg_MessageMap`. The Administration helpers become `AdministrationDlg_LoadValues`, `AdministrationDlg_ShowUnboundValues`, `AdministrationDlg_EnableModemNumber` and `AdministrationDlg_CanEditIdleAbortTime`.

I considered two lighter options. One is to add comments at each call site. The other is to keep the old names as thin forwarding wrappers. Comments drift away from the code, and wrappers leave two names for one thing inside a partial class that is already very large. Everything here lives on `Module1`, so the compiler finds every caller when a definition is renamed. A direct rename is therefore cheap and complete. The doc comment on `OnAdministrationOk` mentions `fzz` and `gac` by name, so it has to be updated with them.

The allocator calls need more care. `fyv` and `fyz` are separate helpers for different element types, and the same pattern appears elsewhere as `jdg` and `iir`. I want all of them to become a single `AllocatorAllocate` name, relying on overloads that differ by allocator pointer type. Overload resolution must choose the same body each old name pointed to. If two of these helpers ever had the same parameter types, the rename would cause a duplicate-definition error, which is a loud failure and easy to catch. A silent wrong choice is the real risk, so I need to check each allocator type against its old helper. The capacity limits and the assignments to `_Myfirst`, `_Mylast` and `_Myend` stay exactly as they are.

The renames also reach beyond this file. The definitions of `IxvedorDiagnosticDlg_MessageMap` and `AutolauncherSetupDlg_MessageMap` probably live alongside the other map builders, and they must be renamed in the same step. Nearby code has similar opaque helpers, such as the table-element destroy helpers, `ihr` for the event handle, and `ihu` for the data manager pointer. These fit the same cleanup. I should also grep for any other callers of the old names, because a leftover caller would simply fail to build.

Behaviour should not change, so the checks focus on equivalence. First, the solution must build with none of the old names still referenced. Each dialog's `GetMessageMap` must still route the same handlers: `OnDestroy` and `OnClearNotes` for Add/Drop Notes, and `OnCreate`, `OnManualLaunchChanged` and `OnAdministrationOk` for Administration. In the Administration dialog, `mEditStandardIdleDataAbortTime` and the modem number box must be enabled exactly when `miManualLaunch` is nonzero. The reserve routines must still throw above their limits and otherwise return buffers with the same capacity end.